The QueryPropertyKind enum is moving to a new member naming scheme: BUILD_IN_PROPERTY, DOMAIN_ELEMENT_PROPERTY, CALCULATED_PROPERTY, USER_DEFINED_PROPERTY and COLLECTION_PROPERTY. The old names Base, DomainEntityWrapper, Calculated, UserDefined and UserSelection are going away. The helper that converts between QueryPropertySourceKind and QueryPropertyKind still uses the old names, so it stops building once the enum changes. The helper needs to use the new names and keep both mappings behaving exactly as they do now. Other code and stored data depend on these conversions.

The helper has two switches. The first maps QueryPropertySourceKind to QueryPropertyKind. Unknown, Entity and the default case go to Base. DomainEntityWrapper, Calculated and UserDefined go to the kinds with the same names. The second maps back. Base goes to Entity, and the other three named kinds go to their matching source kinds. UserSelection and anything unlisted go to Entity. The comment points out that the two mappings are not inverses, so a round trip through Entity loses UserSelection.

This is a rename. Base becomes BUILD_IN_PROPERTY, DomainEntityWrapper becomes DOMAIN_ELEMENT_PROPERTY, Calculated becomes CALCULATED_PROPERTY, UserDefined becomes USER_DEFINED_PROPERTY, and UserSelection becomes COLLECTION_PROPERTY. I keep the structure of each switch as it is and only swap the member names. I considered merging the duplicate cases, or removing the explicit Unknown and COLLECTION_PROPERTY arms because they match the default. I am leaving them in place. They record intent, and this change should not mix in refactoring. I am rewriting the comment so it talks about collection properties and BUILD_IN_PROPERTY rather than UserSelection and Base. That lossy round trip still exists and is still unfixed.

The same scheme is probably being applied elsewhere. PropertyTypeType is moving to PTT_-prefixed names in the type-list builder, and that list is built with ToString(), so its strings change. For QueryPropertyKind I still need to check whether any code persists or compares it by name or by number. If the member order or the underlying values differ from the old enum, stored integers could start meaning a different kind. That needs a look before merging. Tests should fix both directions for every member. Unknown, Entity and an out-of-range source kind should all give BUILD_IN_PROPERTY. COLLECTION_PROPERTY should map to Entity, and Entity should map back to BUILD_IN_PROPERTY, which documents the known loss.